The guide window can throw a null reference when a forced guide's sub-step is missing, because its ID is read without a check. The refinery guide steps also leave stray empty GameObjects in the scene after simulating button clicks. Both issues should be fixed so guides run cleanly.

In the update path, when mHandleSubGuideStepDic has a handler for guideProxy.topForceGuideStep.guideID, the code sets exist and then compares lastSubGuideID with subGuideStep.ID. If subGuideStep is null, which probably happens when the top forced guide has no current sub-step, that comparison throws. The cleanest fix is to require subGuideStep to be non-null in that same condition. exist still becomes true, so the rest of the flow is unchanged, and only the handler call is skipped. I am not moving the null check further out, because that would change how exist behaves.

In the two refinery callbacks, a new GameObject named "BtnRefineryAdd" or "BtnRefinery" is created only so its name can be passed to mMainSceneWndComp.DealClickUIButton. Nothing destroys it, so each run adds an orphan object to the scene. I plan to call GameObject.Destroy on it right after DealClickUIButton returns and before ToNextGuide. That is only safe if DealClickUIButton reads the name synchronously and does not keep the object, which I still need to confirm. Tests should cover two cases: the update does not throw when subGuideStep is null, and no leftover objects remain after the refinery steps.